The type-inspection helpers in the JsonGen namespace (IsNullablePrimitive, IsGenericList, IsGenericDictionary, IsPrimitiveType) can only be called as static methods with the type passed in. Callers want to call them directly on a Type, such as type.IsGenericList(), so that type checks read more naturally.

Today these four helpers are plain static methods of a static-looking helper class in the JsonGen namespace, each taking a Type parameter. Call sites must name the class and pass the type in. The checks look at type.IsGenericType or compare against typeof values, and none of that logic needs to change. I only want the calling form to change. Adding `this` to the first parameter makes each method an extension on Type, and existing static-style calls still compile. The element-type helper between them I leave as it is.

For `this` to be legal, the enclosing class has to be static, non-generic and top-level, so I need to check its declaration. I also need to check for name clashes with any other extension methods on Type in scope, such as an IsPrimitiveType in UtilsLite.Reflection. A test should confirm that both call forms give the same results for int?, List<T>, Dictionary<K,V> and bool.